The generated page class for the new-question upload page pulls in three namespaces it never uses (ClassDS and two ClassDLL.onlineexamsystem ones). It also calls Label14's builder by a double-underscore name that no longer matches the renamed builder. The page should compile cleanly against the current builder names, with only the imports it needs.

Right now onlineexamsystem_new_questionupload_aspx imports ClassDS, ClassDLL.onlineexamsystem.classes and ClassDLL.onlineexamsystem.repository. It then builds a table cell that calls this.__BuildControlLabel14(), assigns the result to @__ctrl1 and hands it to the parser through AddParsedSubObject. Label14's builder has been renamed to BuildLabel14 elsewhere in this class, so the old call name probably no longer resolves. The three using directives look dead here. I will drop them and point the call at the new name.

The comment above the call still holds. The builder sets the page field before returning, so the code-behind can reach Label14 once the cell exists. I keep that ordering and only change the name. I still need to check whether any other call site uses the old __BuildControlLabel14 name. I also need to confirm nothing in this partial class relies on types from the removed namespaces. A build of the page, plus a check that Label14 is non-null in the code-behind after the cell is built, should pin this down.